The background renderer sizes its shared polluted render target with the hard-coded values 1280 and 720. It should follow the game's native resolution so the two cannot drift apart if that resolution changes. While touching this, tidy the small redundancies around the canvas camera setup and the texture property so the code reads more simply.

The static pollutedRenderTarget is created once per level, only when it is still null, with literal dimensions of 1280 by 720, a depth format of Depth24 and SurfaceFormat.Color. The comment says it mirrors Game1, so the numbers probably duplicate the game's native size. If that size changes, the background buffer silently keeps the old one and is likely stretched or mismatched when composited. I want to take the width and height from GameConstants.NativeGameWidth and NativeGameHeight. That constant, if it does not exist yet, has to be added and Game1 should read from it as well, which I still need to check. I keep the null check as it is. Because the target is static, one that was created before this change keeps its size until it is recreated.

The other edits are cleanup and should not change behaviour. The local lightCamera is just an alias for camera, so the canvas camera's Direction, Distance and Up can be read from camera directly. In PollutedRenderTarget, RenderTarget2D derives from Texture2D, so the conditional needs no cast at all, assuming pollutedTexture is a Texture2D or a subclass of it, which I should confirm. A test should check that the render target matches the native constants.